The serialization code for element rows casts parameter lookups to Autodesk.Revit.DB.Parameter even though the lookup already returns that type. This is noise that hides intent and triggers redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

Right now, in the default branch that fills a column from a parameter, the code looks up dc.ColumnName in oElementInfo.Parameters, or failing that in oElementInfo.TypeParameters. It then explicitly casts the result to Autodesk.Revit.DB.Parameter before switching on p.StorageType. I need to confirm that these collections are typed so the indexer already yields a Parameter; they are probably dictionaries keyed by name. If so, the cast is a no-op and compiles to nothing. Dropping it leaves the assignment, the StorageType switch and the ContainsKey guards untouched.

The same cleanup is being applied across other files: casts on FamilySymbol, Element enumerators, GetValueDouble/GetValueString results and IntegerValue. So this is part of a consistent pass rather than a behavioral fix. If an indexer turned out to return object, removing the cast would fail to compile, so the build itself is the check. A quick serialization run comparing column output before and after should show identical values for both instance and type parameters.